Three problems in the text-input behavior. When a list item's Loaded event fires more than once, the controls get wired up again. Serial text list items are limited to hex input when they should use the serial input rule. A port value that is not a number throws an exception when it should be clamped like an out-of-range value. The input fields should load repeatedly, accept the right characters, and reject bad port text without crashing.

In the Loaded handler, the code takes a shallow copy of the list item as Context and then wires up controls each time the event fires. WPF can raise Loaded several times, for example when an item is virtualized or re-templated, so the controls are set up again each time. The handler already keeps an AssociatedControls collection. If it is non-empty, the work has been done, and I can return early right after refreshing Context. I keep the Context refresh before the guard so the item copy stays current. For a SerialTextListItemModel the handler sets HexOnly, which I believe is a copy-paste slip. It should set SerialOnly, though I still need to check that SerialOnly exists and filters as intended.

The port clamp calls int.Parse on text that has already failed its regex check. Non-numeric or overflowing text therefore throws. I switch to int.TryParse and treat any parse failure as above MaxValue, so the value clamps to MaxValue. Numbers above the maximum still clamp to MaxValue, and any other failing number becomes MinValue. Tests should cover a second Loaded event not adding duplicate wiring, serial items rejecting input that hex-only would allow, and port inputs of "abc", an overflowing number, a too-large value and a too-small value.